Each plugin test class carries its own private reflection helpers for reading a form's non-public fields and invoking its private event handlers. They have different names (F, Get, Call) and slightly different binding flags, and some tests still write GetMethod(...).Invoke by hand. This makes the tests noisy and inconsistent, and any fix has to be made in every copy. The tests should drive forms through one shared set of helpers with the same names and behaviour everywhere, so tests read alike and a change to how a form is driven happens in one place.

In the alarms summary tests there are two private static helpers. F<T> reads an instance field with NonPublic | Instance flags and casts it. Call looks up a non-public instance method and invokes it with an optional sender and EventArgs.Empty. Other test classes repeat the idea with their own spelling: Get<T> over a Public | NonPublic | Instance constant called Any, a Call that always passes a null sender, and a scaling test that writes typeof(scaling).GetMethod(...).Invoke inline, including for a KeyPress handler that takes a KeyPressEventArgs. The copies do the same job but differ in detail, so the real need is consistency.

I'll add one shared static class, FormDriver, and pull it in with using static in each test file. That keeps the call sites short: Field<T>(form, name) and Call(form, handler, …). I'm not giving every test class a base class, because some are plain static-heavy classes and a using-static import changes nothing else about them. Field is a clearer name than F or Get, and it says what is being read. Once nothing in a file uses the Reflection namespace any more, that using goes too, as in the analogue and scaling tests.

The shared helpers have to cover every existing shape. The field lookup must find fields whether they are public or not, because the Any-based copies searched Public as well. Call must accept no sender, an explicit sender such as the green1 PictureBox passed to AlmHiIcon_Click, and a custom event-args object such as the KeyPressEventArgs in the scaling Key helper. When that object is passed in, the test must be able to see what the handler did to it, because Key reads e.Handled afterwards. So Call probably needs an optional sender plus an optional args parameter that defaults to EventArgs.Empty. I also need to make sure FormDriver's names don't clash with local members; in this file the local F and Call go away completely, so the imported ones win without ambiguity.

This is a pure refactor, so the existing assertions are the test. The alarm values like "15.5" and "12.00", the summary labels "High @ 15.50" and "High Alarm Hold Enabled", and the KeyPress results in the scaling tests must all come out as they do now. If any of them regresses, the shared helper differs from the copy it replaced.